The report tests' check that a report job ran without SQL failures is unreliable. Errors that the background error thread files away mid-run can go unnoticed, and an error left over from earlier can be blamed on the job. Each report test should fail exactly when its own statements fail, and should list every failing message.

Today the `Rapor` helper in `RaporTestleri` reads `X_SQL_HATASI.Hata_Id` before running the job and asserts that it is unchanged afterwards, printing `Hata_Metni` and `Hata_SQL_Cumlesi`. That single slot only describes the error currently waiting. Meanwhile the error thread moves errors into `Genel.SQL_RC`. A failure can therefore be moved out before the comparison and be missed. When several statements fail, only the last one is reported.

I'll record `SQL_RC.Count` and the pending error's `Hata_SQL_Hata_SYNC` before the job. Afterwards I take a `ToArray` snapshot, so the thread can keep working while I read. I skip the old entries and gather the messages of new ones. One edge case matters: the error that was already pending at the start may be moved during the run. I exclude it by its SYNC value. I then add the still-waiting error if it is non-empty and differs from that earlier one. `Assert.Empty` on the collected list shows every message on failure. `Skip(n)` assumes `SQL_RC` only grows while a test runs, so I still need to check that nothing clears or trims it. A good test would make a report statement fail on purpose and confirm its message shows up.